In the test scene the stone golem's crusher is set up incompletely. Its breaking sound has nothing to play, and the hazard can keep hitting the golem instead of striking once. The enemy-break scenario should behave like the real level: one hit, one shatter, with sound.

Right now the golem's EnemyHurtBoxWithBody gets an AudioSource with no clip assigned. Whatever plays when the golem breaks therefore has nothing to play, or depends on an empty source. The crusher's DA_Hazard is configured with damageAmount 1, an Enemy target and the hurt box, but oneShot is left at its default. The spikes test has to set oneShot to false explicitly to get repeated damage, so the default is probably not one-shot. That means the crusher would probably keep applying hits while its box overlaps, which could re-run the break logic. I give the source the "stone breaks" clip through the existing Clip helper, and I set oneShot to true so the crusher fires once. I am not adding a guard inside the hurt box because the fixture should mirror how the level is authored.

A test should pin down the state after one move to x 40. The golem's health is 0. Every body part is active. The stone object is deactivated. The dead body and particle sit at x 45, and the player's health stays at 5.